When entering a server fails with an error that carries no message text of its own (for example code -90), the enter-game button stops responding and the player cannot try again. Any failed attempt should leave the button usable so the next tap can enter.

Today the result handler restores ControllerServerInfo.OnEnterGameCallback only in the branch taken when result.ErrorMessage is non-empty. That branch also pops up the message and sets CancelErrorProcess. The callback is probably cleared when the player taps, to stop double entry. So a failure with an empty message never re-arms it, and later taps do nothing. The second delegate, which handles the response result, never restores it at all.

I will restore the callback in every non-success path. In the first handler it becomes unconditional in the else branch, and only the popup and CancelErrorProcess stay guarded by the message check. In the second delegate I restore it whenever IsSuccess is false, before the existing message handling. Keeping the assignment apart from the message check is the point, since the missing text is what strands the player. Restoring it twice is harmless. A test should make loginToServer answer -90 with no text, tap enter, check that MainPageController.Instance is still null, then clear the reply and check that a second tap enters the game.